The queue reader/writer in PaymentGateway keeps its own copy of queue creation and message sending, separate from the MSMQHandler writer that the rest of the system uses for the same queues. Two write paths can drift apart in how messages are formatted or how a missing queue is handled. Writing and queue creation should go through MSMQHandler's writer, so every producer puts identical binary messages on the queue. Reading should stay as it is.

Today the constructor checks MessageQueue.Exists and calls MessageQueue.Create, swallowing only the QueueExists error in case another process created the queue first. WriteMessage rejects a null body and then sends a Message built with a BinaryMessageFormatter under a private lock, objSendLock. MSMQHandler.OrdrEQueuewriter already does this job, so I want this class to own one of those writers, built with MSMQHandler.MessageFormat.Binary, and hand WriteMessage straight to it. Because the writer is constructed before the MessageQueue, it probably creates a missing queue first, so the reader's open still finds it. Keeping the local formatter and lock would only preserve the second path I am trying to remove. The reading side stays unchanged: mqQueue with Body in its read filter and bmfFormatter, which the BINARY_BODY_TYPE check suggests matches what BinaryMessageFormatter writes.

Some points need a look in MSMQHandler. I need to confirm that its writer creates the queue and tolerates the race the old code handled. I also need to confirm how it treats a null body, since the explicit ArgumentNullException goes away, and whether it serializes concurrent sends the way objSendLock did. A test should write through this class and read the message back through it, checking the bytes round-trip and the body type is binary, starting from a queue that does not yet exist. Alongside this, the test project moves its shared helpers Plain, AsciiHex and Occurrences into TestSupport, and the test classes pick them up through a static using.